The Wizard is chosen by bare integers: 1 through 4 in the menu handler, and 5, 6 and 7 in the command-line processor. The meanings live only in comments that can drift. Callers should name the flow they want, so a wrong number cannot silently launch the wrong wizard.

Right now the menu switch passes 1 for import, 2 for the area report, 3 for the provider report and 4 for the web report into the Wizard constructor. The batch paths pass 7 for data load, 6 for area report and 5 for provider report. The only documentation is comments scattered at the call sites. I will give Wizard named constants, DataLoad, AreaReport, ProviderReport and WebReport, plus BatchDataLoad, BatchAreaReport and BatchProviderReport. Each keeps the integer the caller passed before, so the wizard's internal branching should not need to change. Then every caller uses the names, and the number comments go.

I am keeping the int parameter with named constants rather than an enum, which would force a signature change everywhere. Other constructions of Wizard in the project still need a look. A test should confirm each menu entry and each batch command still opens the same flow as before.